When the user is signed out of Signals and the embedded browser tries to navigate several times in quick succession, each cancelled navigation can queue its own "Sign in to Signals to continue" prompt. The user then has to dismiss the same warning more than once. A reload can also leave a prompt queued that pops up after it no longer applies. Only one sign-in prompt should appear per signed-out episode, and none should appear once it has been closed. The same holds for the save and open browsers.

Today the Navigating handler calls CloseNavigationAlert, checks whether signInDialog is null, and defers through BeginInvoke so the modal loop does not run inside the browser callback. The AlertDialog itself is only created inside the deferred action. Until that action runs, signInDialog stays null, so every navigation cancelled in the meantime passes the null check and queues another prompt. Once shown, the dialog is never disposed, and the deferred action nulls the field unconditionally.

I will create and configure the AlertDialog right away in the handler, store it in signInDialog, and capture it in a local prompt for the deferred action. Later navigations then find the field set and queue nothing. I keep the BeginInvoke for showing, because the reason for deferring still holds. The reload path can probably close and dispose the dialog before the deferred action runs, but I still need to check exactly what it does. So the action only shows the prompt if it is not IsDisposed, and disposes it after ShowDialog returns. It clears signInDialog only when the field still refers to prompt, so a newer dialog is not forgotten. The navigation error alert should also be disposed after its modal loop. I use a null-conditional call there, since the field may already have been cleared while the dialog was open. The open-side browser class needs the same treatment, with its own message text.

A test should cover three cases. Several cancelled navigations before the message pump runs should give exactly one prompt. Closing the prompt before it shows should mean nothing appears and the field ends up null. After the prompt closes, a new signed-out navigation should be able to prompt again.